In SceneBackgroundActions, the background step that blanks one random row uses the local names `cisc` and `emptt`, which say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

This step fills the back layer with a pattern through `FillPattern(chars)`. It then picks a row with `Globals.IntemporalRandom.Next(pck.Raster.Height)` and builds a char array of width `pck.Raster.Width` filled with spaces. It writes that array with `backLayer.WriteLine` at column 0 of the chosen row. The comment above already describes this, but the variables `cisc` and `emptt` are unclear names that hide the intent. I'm renaming them to `blankRow` and `blankLine` so the code matches the comment. I'm not restructuring it, for example by building the string another way, because that would risk changing behaviour or the sequence of random draws.

Both names are local to this block, so nothing outside it needs updating. It is still worth checking that no other local in the enclosing lambda already uses `blankRow` or `blankLine`. This is a pure rename, so no new test is needed. Any existing test, or any visual check of the effect, should behave the same as before.